In ClientApi, the code that finds the launched application form stores its result in a variable named `procIdStr`, and the Japanese comment above it says it gets the procId. The value is actually the entry's actionType. Both should say what the value really is, so readers don't mistake it for an ID.

Today the code filters `applyInfoBeanList` for the entry whose `procId` equals `applyFormProcId`. It projects that entry's `actionType` and calls `Single()`. When the value is "2", it switches `applyFormProcId` to the `procId` argument. The variable holding the result is called `procIdStr`, and the comment says it fetches the launched form's procId. Both mislead, because right beside them sits the real procId comparison, which makes it easy to think an ID is compared with "2". I will rename the variable to `actionType` and change the comment to say it gets the actionType.

I won't restructure the lookup, for example with `SingleOrDefault` or `FirstOrDefault`. `Single()` throwing when there is no match, or more than one, is documented in the comment beside it, so changing it would alter behaviour and go beyond a naming fix. The rename is local to this method. Any test just needs to confirm that an entry with actionType "2" still redirects to `procId` and any other value leaves `applyFormProcId` unchanged.